A client transaction wrapped in a using block commits when the block ends, even if the block was left because of an exception. Half-finished work then gets persisted. Disposing a transaction that was never committed should roll it back, and committing on dispose should happen only when a caller explicitly asks for it.

Today `AutoCommit` defaults to true, and `Dispose` calls `CommitTransaction` whenever it is set. So any using block that is not explicitly rolled back ends in a commit, and an exception unwinding through the block does the same. I want the safer default: `AutoCommit` becomes false, and `Dispose` rolls back when the transaction is still open. That is judged by `bClosed`, which I expect commit and rollback to set. I am keeping the flag rather than removing it so callers that truly want commit-on-dispose can opt in. The doc comments need rewording to match.

The `bClosed` check matters because an explicit commit followed by dispose must not trigger a rollback. Callers that relied on the implicit commit will now silently lose their work, so every usage needs a look to add an explicit commit or set `AutoCommit`. Tests should pin three cases: dispose without commit rolls back; commit then dispose does nothing further; and an exception inside the block rolls back.